The Sped Fiscal generation (wmspedfiscal) is tested for only one setup. No test covers a company whose SPED profile is B. In that profile, the day's model 02 sale notes should be grouped in a C300 record per day, and a cancelled note should be listed under it in C310. Nothing checks that today, so a regression in that block would go unnoticed. I want a test that generates March 2024 for a profile-B company with one valid note and one cancelled note on the same day, and that pins the C300 and C310 lines it writes.

The existing Sped Fiscal test does all the generation work inline. It builds a GxContext and runs pglobal as user 9001 for module FENVITOR. It then runs wmspedfiscal with paf 0 and, on the screen, sets edtavDatainicial to 1 March 2024 and edtavDatafinal to 31 March 2024. It presses bttBtn_enter and cleans up. Last, it reads the first .txt file under C:\Txt in code page 1252, because the output is named after the moment it is written (SPEDfiscal_yyyyMMdd_hhmmss.txt) and there is no fixed path to open. Only the block and record assertions that follow are specific to that test.

A second test needs exactly the same run, so I'll move that sequence into a private static helper. It takes the Screen and returns the file's lines. The existing test then calls the helper and keeps its assertions unchanged. The alternative is copying the block into the new test, but that would leave two copies of the context setup, the date entry and the file lookup to drift apart. Those are the fiddly parts, and they should live in one place.

For the new test, I set company 1's demp row to profile B (dempINDPERFIL = 'B') and give it a name, a CNPJ and dcepcod 1. I also insert the related rows it needs: a dest row for MATRIZ with destSIC 'S', a dcep row with IBGE 3550308 in SP, and GOBJS MSPEDFISCAL with gobjmodo 1. I'm not sure every one of these is strictly required for the profile-B path, so I'll check that the file still comes out. The data is two model 02 notes, series D, client 5, both dated 8 March 2024. Document 30 has lfSit 9 and value 10, and document 31 has lfSit 0 and value 20. Each has lfECFcupom equal to its number and lfCupomSerie 'D'.

The expected output is one C300 for the day and one C310 under it. The C300 should carry model 02, series D, an empty subseries, first number 30, last number 31, and the date as ddmmyyyy, 08032024. The C310 should carry the cancelled note's number, 30. The cancelled note still sets the lower bound of the range, which is worth pinning, because a generator that drops cancelled notes before grouping would report 31 to 31.

I don't want to pin the value fields after the date, since those depend on totals logic that isn't the point of this test. So I'll filter the lines that start with |C300| or |C310| and keep at most the first eight pipe-separated pieces of each. Because every line starts with a pipe, the first piece is empty. That makes the C300 prefix "|C300|02|D||30|31|08032024". For the short C310 line, taking the minimum of eight and the piece count gives back the whole line, "|C310|30|". Asserting both lines as one array also checks that there is exactly one C300, that the C310 follows it, and that nothing else appears in those records.

The helper still takes the first .txt in the directory. That is probably sound only because each Screen starts from its own empty file area, and I should confirm that before relying on it across two tests. If files from the earlier test could be left behind, index 0 could pick up the wrong output. The new test should pin the profile-B grouping and the cancelled-note listing, and the refactored old test should behave exactly as before.